The end-to-end tests for the launcher program do not check what it writes to its daily log file. An install handed over to an already running instance is only checked by the files it puts on disk. Nothing confirms that, when the store is served over HTTP, the updater actually fetches the launcher's own release manifest and reports a newer version on the configured channel. Both behaviours should be pinned down through the real log output.

The process tests start the real launcher against a test store. For the second-instance hand-off, the test waits only until hello.exe appears under apps/hello. That proves the files landed, but not that the running instance finished and logged the install. There is also no coverage of the self-update check. With an HTTP store, the updater should request the launcher's manifest for the chosen channel and log that a newer version is available. I'll add a small helper that reads today's launcher-yyyyMMdd.log from the logs folder under the data directory. It returns an empty string when the file doesn't exist yet. It has to open the file with FileShare.ReadWrite, because the running process still holds it open for writing.

The hand-off test then also waits for "install: hello 1.0.0 installed". A new test stands up a loopback server. The server answers /api/apps with an empty list and /dl/TorvoVia/stable/latest.json with version 9.0.0 and no assets, and returns 404 for everything else. The test writes settings pointing storeUrl at the server with updateChannel Stable, starts the program with --headless, and waits for "TorvoVia 9.0.0 is available on the Stable channel". The 404 default means any unexpected request fails quietly instead of hanging. The process is killed with its whole tree in finally. One edge case: the test could straddle midnight, because the file name uses the local date. That is probably acceptable for a test.